Clients that name a company served by this service do not reliably reach it. On connection authentication the service lists every company it serves in a fixed order, and the client takes the first one, so it can land in the wrong database. Several commands that existing clients (both Tero and HTTP) still send are also missing and fail: GetSQLString, GetSQLTable, RegisterServiceInfo, SendHeartbeat, GetServiceProperty, ServiceInvoke, GetSmartDataChange, GenerateSmartInfo and GetDbConnectionInfo. These should be answered for the requesting company so that older clients and subordinate services keep working.

In sAuthen the service walks Server.Service.__ServiceList in its stored order and answers one entry per company. The client keeps only the first entry. If a client authenticates for a company that is not first in that list, it is pointed at the wrong corpid and database. I don't want to drop the other entries, because some clients may rely on the full list. So I'll order the list so the entry whose corpid equals the request's corpid comes first, and update the summary to say so. OrderBy is stable, so the remaining companies keep their relative order. When nothing matches, the answer is the same as today.

The missing commands are plain actions on this class, and four of them run against the requesting company's connection, cnn. GetSQLString and GetSQLTable just run the sql field. The table result goes out as JSON. A client-side GetSQLTable in the Forest code currently throws its result away, so I'll have it turn Result into the list it returns. An existing test expects /Server/Token/GetSQLTable to give 404 as its example of an unknown route. That test now needs a name that really is unknown.

RegisterServiceInfo and SendHeartbeat both record a caller. I'll share one helper that stamps the caller with Request.RemoteUserAddress and the current time, stores it in __Heartbeat under corpid/organ/appname/uuid, and returns it. __Heartbeat probably already exists on the partial class, but I need to check that. Registration parses parm into an xdic and falls back to an empty one, then answers the caller's address. The heartbeat copies every top-level field of the request and answers the time. GetServiceProperty treats SERVERDATETIME specially, matched case-insensitively through ToUpper. Any other item is read from sys_config for the company. GetDbConnectionInfo answers a one-element array with the DBMS of UnimassService.sqlcnn, "db"+corpid and the corpid. A client that has cleared its corpid can learn it back from this answer.

ServiceInvoke should reach the existing xdic-taking methods without a separate wrapper for each one. So I'll look up a public instance method by name, ignoring case, whose single parameter is an xdic. If there is none, I'll throw ServerWarningException, and the message will carry the requested name. A string return is written as it is, any other value as JSON, and a null return writes nothing.

The smart-data pair shares one helper. It reads the database's current time first and then selects the sell_info rows for ShopCode where moditime>=lastdate. Taking the time first means a row changed during the query is picked up again on the next call rather than lost. Because the test is >=, a row stamped exactly at the boundary can come back twice, which seems better than missing it. GetSmartDataChange always writes the file, even when there are no rows. GenerateSmartInfo answers empty when nothing changed, and otherwise answers ResultFile and NowDate. The files go under the application's temp folder with a tick-based name, and that folder probably needs to exist.

Tests should run against a service that hosts two companies. A client naming the second company must land in its database over both protocols. GetSQLString and GetSQLTable must return the seeded sell_info values. Registration should answer 127.0.0.1, and the heartbeat and server time should be within a minute of now. A config property should read back, and after corpid is cleared GetDbConnectionInfo should restore it along with the DBMS. ServiceInvoke should call a named function with its parm, and an unknown name should produce an error that contains that name.